In the trace-back UI test, the check that the list view shows an "OC" entry after pressing the trace-back update button carries a long ad hoc failure message built from message boxes, inverter numbers and simulator state. It reads like leftover debugging. The assertion should be a plain, idiomatic containment check so the test stays readable and the report shows the collection when it fails.

Right now the test clicks button_TraceBackUpdate and then calls Assert.True on an Any over listView1's items, looking for a second sub-item whose text is "OC". The failure message is a big concatenation. It pulls in boxes.Texts, the first analog channel's nInvNo from the form's rtm field, API.GetConnectionInverterList() and SimInverter.IsOnline(256). That is diagnostic scaffolding. It also makes extra calls into the API and the simulator every time the assertion runs, because the message string is built eagerly.

I'll switch to Assert.Contains with a predicate over the same cast ListViewItem sequence. It checks exactly the same condition. The framework then reports the collection itself when nothing matches, so no hand-built string is needed. Nothing else in the test should need to change: the surrounding clicks, the WaitFor on tabControl_Setting and the Data count check stay as they are.